The message deserializers build a fresh instance on demand in many places: in every field case, in the default case and after the field loop. Each method names that temporary differently, using names such as obj_result, obj2 through obj5, val and val3, or __tmp, so the same idea looks different from method to method. That makes the read paths harder to scan, compare and review, and hides the fact that they all do the same thing. I want one consistent, descriptive name for that temporary in every read method, with no change in behaviour.

Today, each Read method for a message such as S2CPrepareEnterAdventureStage, AuthS2CGetSecretKey, S2CConfirmFriend or S2CCompleteTutorial2 repeats the same small block. If the instance is still null, it constructs a new one, calls ProtoReader.NoteObject with it and the reader, and then assigns it to obj or instance. The comments explain why the order matters: the new object has to be registered with the reader before any nested data is read, so that reference tracking can resolve it. The block appears in each numbered field case, in the default case that calls AppendExtensionData, and once more after the loop, so an empty message still returns a non-null object with default values.

The logic is the same everywhere, but the naming of the temporary is not. In this file it is obj_result. In the other files it is a numbered series like obj2 through obj5 or val, val3 through val6, or __tmp. The numbered names suggest that the variables differ in some way when they do not, and they make it harder to compare one method with another. I want every one of these blocks to read the same way, so I'll call the temporary created in all of them. The name says what the variable holds and nothing more.

The repetition invites me to pull the block out into a shared helper and call it from each site. I'm holding back from that here. A helper would change the shape of every read path and would need a generic construct-and-note routine. It would also make the point about NoteObject running before nested reads less visible at the place where it matters. A rename keeps each block in place and keeps its order exactly as it is, and it leaves nothing new to review beyond the identifier. Any deduplication can be a separate step later.

The main risk is a name clash. In C#, a local's scope is its whole enclosing block, and a nested block cannot declare a name that an enclosing block also declares. Each temporary here sits inside the braces of its own if (obj == null) block. That includes the S2CConfirmFriend cases, whose switch sections have no braces of their own, and the final check after the loop. So the same name can be reused safely from block to block. I still need to confirm that no method already has a local, parameter or field named created in an enclosing scope. The surrounding names I can see, such as obj_User, obj_Response, list1, existing, __list and tmp_n, do not clash.

The same pattern probably appears in many more serializer methods than these few. I need to go through each of them and apply the same name so the result really is consistent, rather than leaving a mix of old and new names. The null checks differ in form between files: some use (object)obj == null and others use instance == null. I'll leave those as they are, because only the temporary's name is in scope for this change.

Since behaviour should not change at all, a clean build is the first check. After that, round-trip tests should confirm that every affected message still deserialises to the same field values. They should also check that an empty payload yields a non-null instance with default fields and that unknown fields are kept through AppendExtensionData. Where reference tracking is enabled, a test should confirm that a nested or repeated reference still resolves to the instance registered by NoteObject.